After the first magic attack, the hag's casting animation layer no longer fades back in when a new cast begins after the pause. It jumps straight to full weight. Each cast should blend in from zero, as the first one does.

The pause coroutine sets animator layer 1 to weight 0, waits, then sets readyToFire. Its comment says the blend brings the layer back when casting starts. The firing coroutine ends by setting currentWeight to 1 and clearing casting, isFiringMagicBolts and readyToFire. The pause never touches currentWeight, so the tracked value and the real layer weight disagree. The blend probably reads currentWeight as its starting point. From the second cast on it therefore sees 1 and pushes the layer straight to full weight instead of ramping up.

Changing the blend code to read the animator's weight would also work. The simpler fix is to keep the two values in step where the layer is zeroed, by setting currentWeight to 0 next to SetLayerWeight in the pause. The currentWeight = 1 after firing can stay, since the blend has reached full weight by then, but its comment should describe that. A test should check that the layer weight starts near 0 and rises on the second and later casts, not only the first.